Two admin dialogs behave wrongly today. In the time slot editor, a slot from 22:00 to 06:00 is saved as a long daytime window (57600 s from 22:00), not an overnight one. In the license quotas dialog, unchecking "no maximum" can lower the minimum. Also, when the dialog opens with a maximum, the minimum can be typed above it. Overnight slots and consistent quota bounds are needed.

Today TimeSlot.Create subtracts the start from the end and calls Duration() on the result, so the order of the two times does not count. 22:00 to 06:00 becomes 57600 s instead of 28800 s past midnight. The dialog's own Duration calculation copies that by calling Duration() on the difference of the two picker values, and it also takes the dates into account. I'll make Create add a day when the difference is negative and have the dialog call Create with only the pickers' TimeOfDay. That keeps one rule in one place, and an equal start and end gives zero. The doc comment on Create needs its example updated.

In the quotas dialog, NoMaxCheckBox_CheckedChanged sets MinUpDown.Maximum to MaxUpDown.Value on uncheck. If that maximum is below the current minimum, the minimum gets clamped down. I'll raise MaxUpDown to the minimum before resetting the ceiling. At construction, a given initialMax sets MaxUpDown but never caps MinUpDown. I'll mirror MaxUpDown_ValueChanged, which by its own description treats a maximum above 0 as the ceiling and otherwise falls back to the overall maximum.

The tests should pin three things. Opening with Min 5 and Max -1, then unchecking, leaves both at 5. Opening with Max 8 and typing 12 into the minimum gives 8. A 22:00–06:00 slot yields a start of 79200 and a duration of 28800.